When the same ObjectTableMapper instance converts data more than once, later ToDataTable calls can produce a table with missing columns. This happens because member ordinals cached by an earlier call are treated as already present. Each call should build a complete table for its own DataTable, so one mapper can be reused.

AddColumns caches column ordinals by member name in columnOrdinals, and a name that is already cached is skipped. The cache persists across calls, so skipping happens even when the current table has no such column. On a second ToDataTable call, whether it passes a fresh DataTable or one created with typeof(T0).Name, every member is already cached. No columns get added, and the stored ordinals point at the table from the earlier call. Row filling then probably writes to wrong or missing ordinals.

The simplest fix is to clear columnOrdinals in ToDataTable right before it calls AddColumns. Within a single call, the existing skip-if-cached behavior and reuse of an existing same-named column stay as they are. I'm not keying the cache per table, because ordinals only need to be valid for the table currently being filled. The summary comment on AddColumns needs updating to say the cache lives until the next ToDataTable call. A test should call ToDataTable twice on one mapper and check that the second table has all columns and correctly placed values.